The entry-flow handler still refers to transit states and dialog form types by their old Chinese member names. The TransitState and FormType enums are being consolidated so that every flow uses one shared set of names. Once that happens, this handler no longer matches the enums and the build breaks. I want this handler to compile against the consolidated enums and to behave exactly as it does now: the same checks, the same refusal messages, the same dialogs and the same saved states. The result should be a pure rename with no change in behaviour.

This handler starts every entry at the normal state, 传输正常. It runs the army-vehicle check and then the lane-permission check. Four states produce a refusal message and stop the flow: 黑名单车辆, 车辆已报停, 车道没有权限 and 余额不足. Next come the repeat-entry check on 重复入场, which is done differently for the small-area and big-area branches, and the fullness check on 车场已满位. When the lot is full, the value of ForbidInAction decides whether an operator dialog opens as 满位自动控制 or as 满位且允许入场. The dialog result is turned into 不允许入场 or back into the normal state.

The need comes from the enum consolidation. The sibling flows are being moved to one shared vocabulary. EntryOK, LocalAreaInOk and 绑定车道 all become In_OK. VehichleInRepeat becomes In, NoInRecord becomes No_In, LocalAreaInFail becomes In_Not, and the Lantalia_ types become Tcc_. This file is one of the remaining holdouts. Its Chinese identifiers will not resolve once the enum changes.

I am going to do a straight mechanical rename. 传输正常 becomes In_OK. The refusal states become Blacklist, Loss, No_Purview and No_Money. 重复入场 becomes In, 车场已满位 becomes Full and 不允许入场 becomes In_Not. For the form types, 满位自动控制 becomes In_FunInAutoActionForm and 满位且允许入场 becomes In_FunInActionForm. One alternative would be to keep the Chinese names as aliases in the enum so this file can be left alone. I don't want that. Aliases with equal values would leave two spellings for one state, and the whole point of the consolidation is to have a single spelling. The user-facing strings stay exactly as they are, for example "黑名单禁止入场" and the log formats. Only the identifiers change.

The risky edge case is that several old names now collapse into one member. Each old name must map to a member that keeps the distinctions this handler relies on. Otherwise comparisons that used to differ could silently start matching. In particular, In must remain distinct from In_OK, or every normal entry would be treated as a repeat and returned early through RepeatInProcess. Full must differ from In_OK, or the ForbidInAction switch would run for lots that are not full. The four refusal states must stay distinct from each other and from In_OK. Otherwise the wrong message is chosen, or a normal entry is refused. I also need to check whether SaveVehicleInInfo or the reports persist the numeric enum value. If they do, the consolidated members must keep values that existing records and readers still understand. That still needs a look in the enum definition.

Other places must change in step: the enum definitions themselves, the remaining flow classes, the sound/prompt text lookup and anything else that switches on these members. Several inline comments in this handler still use the Chinese state names, such as 传输正常 and 车场已满位. I will probably leave them as they are, since they describe meaning rather than spelling, though they could be updated later for consistency.

Beyond a clean build, a test should pin down the saved state for each path. Each of the four refusal states should save with its message. A repeat entry in either branch should reach RepeatInProcess without saving. A full lot should pass the correct form type under "02" and "03", with OK mapping to the normal state and cancel or an exception mapping to not-allowed. With ShowSmallAreaVehicleCount off, the entry should save as the normal state.